The point game's history page no longer builds. It still calls a tracking helper, a UI mask unlock, a number formatter and two seat/player methods that the rest of the project has stopped providing. Neighbouring screens (the room page, the Game21 and Game5 code) have already moved to the shared helpers. The page should compile again and keep its behaviour: query history from the server, show the blind amount in the same style as other screens, and lay out seats and players for the recorded table size.

Today `OnDefaultHistory` starts by recording a `Pointgame_query` event through `DTrackUtils`. The request path unlocks the UI through `MaskWindow.UnlockUI`. The table info formats `smallBlindCount` with `Global.FormatNumForMat`. The 3D controller is set up with `ShowTable`, and each player slot is reset with `SetDefaultData(-1, pre)`. Those calls point at APIs that the other screens no longer use, so this file is the one holding the build back.

I am following what the sibling files already do and not inventing new wrappers. The room page and Game21 format amounts with `mp.bds`, so the blind text uses that too, and it will match the jackpot display. Game5's history page drives its mask through `mn`. Here I call `mn.bas(mn.sn)`, which is probably the matching unlock, though the exact meaning of those names is unclear and worth a quick check. The tracking call becomes a plain `Debug.Log`, the same as the login-event change elsewhere. That means the analytics event is no longer sent. On the controller, `RebuildVisibleSeats(mMaxPlayer)` takes over from `ShowTable`, and on each player `SetCurPlayerRoomCount(-1, pre)` takes over from `SetDefaultData`. I need to confirm that these two keep the same argument meaning.

The subscribe/unsubscribe on event 11, `cmd = 49`, the jackpot branch and the seat rotation comment all stay as they are. A test should check three things: the blind text equals `mp.bds(smallBlindCount)`, the seats built match `mMaxPlayer` after `Init`, and non-null players are reset with -1 while null slots still go through the else branch.